The join view model's two "keep unmatched rows" toggles for table 1 and table 2 still refer to inner and full joins by names that are not the join-type names the rest of the code uses. Those names are Simple, Gauche, Droite and Totale. Because of this, the join editor does not line up with the join-type commands, the undo action and the per-connection filtering, and probably does not compile against the join enum. The toggles should read and write the same four join types as everything else, so that ticking or unticking either side turns inner, left, right and full joins into each other correctly.

IsExterne1 reports true for a left or full join, and IsExterne2 for a right or full join. Their setters move between the four join kinds. Turning side 1 on changes inner to left and right to full. Turning it off changes left to inner and full to right. Side 2 mirrors this. The problem is the names used for inner and full: this code writes EnumJointure.Interne and EnumJointure.Complet. Elsewhere the join kinds are now spelled Simple, Gauche, Droite and Totale. The construction commands use Simple, Gauche and Droite. The undo action resets a join to Simple. The connection filter hides Totale. Interne and Complet now show up in an unrelated loading-mode enum, so keeping them here is probably wrong twice over: they may not exist on EnumJointure, or they may be confused with other values.

The fix is to rename the members in place, with Interne becoming Simple and Complet becoming Totale, in both getters and both setters. The transition logic stays the same. I considered adding aliases on EnumJointure for the old names, but that would keep two names for one join kind. The other call sites have already settled on one spelling, and aliases would invite the mix-up with the loading-mode values again. While doing this I notice that IsExterne1's setter tests this.ObjetBinded.Type for Droite and Totale, while IsExterne2 tests this.Type. That inconsistency needs its own look; this rename leaves it alone.

Other join-type references across the project probably still need checking for old spellings such as jsJointure*, Inner or Complete. A test should set each of the four types, flip IsExterne1 and IsExterne2 on and off, and check the resulting type each time. It should also check the cases that should not change anything: turning side 1 on when the join is already left or full, and turning it off when it is already inner or right.